When I save an entry set to connect automatically while another entry already has the automatic connection, it silently takes it over. I want a warning first, so I can confirm the move and save, or cancel and keep the other entry's automatic connection.

The entry editor's confirm path ends by awaiting ExecuteConfirmEntryCreateOrUpdate, which saves if FormEntry.IsBusinessFormValid. Nothing in this view model asks the user before the new or updated entry takes automatic connection from another one. I want a small helper that shows an AlertModalViewModel through _popupManager, using the AutoMountErrorDescription text, ChangeAccess as the confirm label, and Cancel. Reusing the shared alert modal keeps this in line with the other confirmations and avoids a dedicated view.

On confirm I remove the popup before awaiting ExecuteConfirmEntryCreateOrUpdate, so any validation feedback lands on the editor and not under a stale alert. Cancel only removes the popup and saves nothing. I tag the alert with _automountWarnModalId, probably so the editor's child-modal rules can recognise it. I still need to call the helper from the confirm flow whenever another entry already has the automatic connection. A test should check three things: confirming closes the alert and saves, cancelling leaves both entries unchanged, and no alert appears when no other entry has the automatic connection.